While the tutorial runs in its offline fake mode, the game has no socket connection, so every request it sends is dropped with a "Socket not connected" error. The tutorial's callbacks then never fire, and no SocketRequest event goes out. In offline tutorial mode, requests should be accepted and held as pending without touching the network, and no loading mask should appear. That way the tutorial can answer them itself and keep its normal flow. Online behaviour must stay as it is.

Right now SendProto checks mState first and returns at once unless the socket is Connected. After that it serializes the proto into a frame, records a PendingRequest, and may show the screen loading mask. It then writes to mStream, and only after that does it post EventId.SocketRequest. During the offline tutorial (AppEnv.IsFTEFakeFode) there is no connection, so every call is lost before it is recorded. The tutorial is meant to settle these requests itself, through what I take to be its FakeDispatch and FakeReceivedAllRCs paths. Those need the entries in mPendingRequests, with their success and fail callbacks, to exist.

I keep the normal path intact. The early return only fires when we are not offline. When offline, the request is still recorded under its seqNum with its callbacks, and the SocketRequest event is still posted, so listeners see the same sequence. Serialization and the stream write are skipped, because mStream is probably null and there is nothing to send. I also force showMask off when offline. A masked request that gets no answer in time runs failCallback, and the mask would block the tutorial screen. I could have special-cased each tutorial caller, but putting the check at this single point means every request behaves the same way.

Other senders depended on the socket being up. The FTE log in ApplicationProxy and the loading logs in LoadingLogProxy now go by HTTP to LogServerIp instead of the socket, so they no longer depend on it. A test should pin down the following. With the offline flag set and no connection, SendProto records a pending entry without a mask, sends nothing, posts SocketRequest, and the entry's callbacks still run when the tutorial settles it. With the flag clear and no connection, the call is still dropped with the error.